The helpers that unpack downloaded archives in clsDownAdvert and clsDownFile are called "ExpressFile", even though their own comments describe them as extracting a file. The misleading name makes the code harder to read. Rename them to say what they do, and keep their behaviour and the tests unchanged.

Two methods are named ExpressFile and both unpack a downloaded archive, as their header comments say. One is the private static helper in clsDownAdvert, called right before CopyFile. The other is the public static one in clsDownFile, called after GetSvrFile. "Express" looks like a slip for "extract", so I'm renaming both to ExtractFile. A neutral name like Unpack would work too, but ExtractFile matches the comment and the usual term. The header comment "过程名" goes along with it, and the signatures and bodies stay as they are. The same clean-up also fixes the pMoblieNo spelling to pMobileNo in RunData, which a test also refers to.

Every call site has to move with the rename. That is simple for the public method, since the compiler will catch any misses. The private one is harder: the test reaches it by reflection using the string "ExpressFile". If that string is missed, GetMethod returns null and Invoke throws, instead of the test's Assert.False holding. So the test has to update both that string and its direct calls to clsDownFile.ExtractFile. I should also search the rest of the project for any other string lookup of the old name. The assertions need to keep covering the same two cases: a "rar" file that isn't a runnable program, and one that is a script exiting with 2. Both should make extraction return false.